Teach lines record the fourth axis (gripper or magnet) from the motor's reported position rather than the value the user last commanded, so replayed scripts can differ from what was taught. Also, after saving under a new file name, the program does not remember that name.

The function that builds a script line formats the actual positions of motors 0 to 2 and also reads ft.MotCntl(3).actPos for the fourth axis. For the gripper or magnet, the commanded value is what the script has to reproduce. The reported position is probably unreliable there, for example with a magnet, which does not move like an axis. MoveWerte(3) already holds the value set for that axis. So I take the fourth field from MoveWerte(3) and keep the same "   000" format, which leaves the line layout unchanged for ScriptToMove. The first three axes stay on actPos.

In the save routine, the form title and IsDirty are updated after writer.Close(), but ScriptName is never set. A later plain save or reload can then still point at the old or empty name. I assign ScriptName = FileName right after closing the writer. How the rest of the code uses ScriptName still needs a look. Tests should check that a teach line's fourth field matches MoveWerte(3), and that a save followed by another save writes to the file chosen the first time.